After the example sets SelectedIndex to 2 through the wrapper, its console line pairs the form's list index with the wrapper's SelectedValue. That value does not show whether the wrapper and the real list agree. The line should let a reader compare the same property on both sides.

Right now the example reads radListControl1's properties through the wrapper and sets list.SelectedIndex to 2. It then prints the form's ListBox SelectedIndex next to list.SelectedValue in quotes. Those are two different properties, so the line cannot show a round trip. SelectedValue on a list without a data source is probably empty or null, which would leave blank quotes that look like a failure. I want the wrapper's own SelectedIndex next to the control's SelectedIndex. Then, if the setter reaches the real list and the getter reads it back, the two numbers match. If the wrapper caches or misroutes the write, they differ visibly.

I considered keeping SelectedValue and adding the index as a third value. The earlier line already prints SelectedValue, though, so the index-to-index comparison is enough. The message text changes with the arguments so it labels both sides. The CodedUI tests still need a look to see whether they assert that a SelectedIndex set through the wrapper shows up on the control and reads back the same.